The test's setup does not fix the tax and toll rates it depends on. The form under test uses whichever tax row is newest, and other tests insert their own, so its expected amounts change with test order. Setup should give it known rates so results are repeatable.

Today the setup ensures a fund person and a tax-office person exist, then creates an owner and a customer request. It never fixes the tax rates, yet the form being tested picks the newest row from tbl_maliat. Other tests insert their own tax rows, so whatever ran last decides the rates here. Expected totals then depend on execution order.

I'll have the setup insert a fresh row through the same Bll("InsertTotbl_maliat", ...) path just before the owner is created: years 1405, tax 6, toll 3, dated 1405/01/01. A guard like the existing null checks won't work, because a row left by another test would satisfy it with the wrong rates. Inserting unconditionally makes ours the newest row, assuming "newest" is decided by insert order or id. If it is decided by date, a row another test gives a later date would still win, so that selection rule needs a look. The test should pin down amounts computed at 6 % tax and 3 % toll.